Exports currently leave no lasting trace. Each run can report status, warning and error events while it happens, but nothing gathers them under the export run they belong to, and nothing is kept once the application closes. We need a log of export runs, each with its type, start time and events, that is saved to a file and reloaded at the next start. A missing or unreadable log file must not stop the application from starting. The aim is that users and support can see what was exported earlier and what went wrong.

Right now this file holds only the event side of exporting. It has the ExportEventType enum and the ExportEvent data contract, with message, type and addIndex as data members and a record back-reference in mRecord that is not serialized. Nothing owns the records, and nothing reads or writes them to disk. I want this file to become the owner: an ExportLog data contract holding a HashSet of ExportRecord. The event types move unchanged into their own file so that each file contains one main type.

For persistence I am using DataContractSerializer, because ExportEvent already uses DataContract and DataMember attributes and the records should follow the same pattern. The back-references (record to log, event to record) are not part of the contract, so they are missing after a load. An OnDeserialized hook on ExportLog sets exportLog on every record. The event-to-record link probably needs the same treatment inside ExportRecord, and I still need to check that. DataContractSerializer does not run constructors, so Init sets exportLogPath on the loaded instance after ReadObject. For the same reason the private constructor that takes a path is the only place a fresh HashSet is created. A static instance with GetInstance keeps access simple for the export code, which only ever needs one log.

Edge cases. If the file does not exist, Init creates a new log and saves it immediately, so the file is on disk from then on. If reading fails, the exception is swallowed and the same fallback applies. That means a corrupt file is replaced by an empty log rather than blocking startup, at the cost of the old contents. The reader is closed in a finally block that itself ignores errors. Save writes indented XML through an XmlWriter and closes it in a finally block. Terminate clears each record's events and back-references, empties the set, drops the instance and calls GC.Collect, so the object graph is released at shutdown. It assumes Init was called first, because it reads instance without checking for null. The HashSet relies on ExportRecord equality, which is probably reference equality unless ExportRecord overrides it, and that needs checking.

Other parts have to change with this. ExportEvent and ExportEventType move into a separate file. ExportRecord needs exportLog, type, date and an events collection, and ExportRecordType must exist for recordAdd. recordAdd creates a record, links it to the log, stamps it with DateTime.Now and adds it to the set. The application's startup and shutdown code has to call Init with a path and Terminate at the end, and export code should call recordAdd and then Save.

Tests should cover these cases. A save-then-Init round trip keeps the records, their types and dates, and their events. After a load, every record's exportLog points back to the loaded instance. Init on a missing path creates the file. Init on a malformed file gives an empty, usable log. After Terminate, GetInstance returns null.